When downloading achievement data or uploading task data fails, the task log only writes a debug message, and the caller is never told. Callers need to learn about these failures so they can respond, for example by showing an error or retrying, instead of waiting forever.

In TaskLog, the download-achievement request and the upload request each pass a failure delegate. That delegate only logs the returned JSON with UnityEngine.Debug.Log and then stops. The success path likely calls back into the caller, but the failure path swallows the error. To fix this, each method should accept an optional failure callback, downFailFun for the download and upFailFun for the upload, and call it with the JSON from inside the existing failure delegate, right after logging. This follows the pattern the success callbacks already use, and it avoids adding a global event or making callers poll for state.

The callbacks have to be optional, so I guard each one with a null check. That way existing call sites that pass nothing keep working. The parameters have to be added to the method signatures, probably with default null, and any callers that want to handle errors need updating. The bSendAgain assignment to cmd.IsSendAgain stays as it is, so resends still go through the command layer. A test should force each request to fail and check that the supplied callback runs once with the server's JSON. It should also check that a null callback causes no exception.